The scene setup builds the ChallengeMenu object bare, with no child objects. At runtime the menu probably expects a "Root" container holding its text fields: end timer, game mode, reward, and the goal and status texts for create and score. Without them the menu cannot be shown or exercised. The generated ChallengeMenu should come with that hierarchy in place.

Right now the scene builder only calls Add<ChallengeMenu>("ChallengeMenu") and does nothing else with it. Nearby entries get more: PanelPopup is wrapped in Hidden with a "Panel" and a Label, and the fader gets a path with RectTransform and Image. ChallengeMenu is left empty. The serialized fields are probably wired by name to "Root", "textEndTimer", "textGameMode", "textReward", "textGoal_Create", "textStatus_Create", "textGoal_Score" and "textStatus_Score". Those references would be null, so the menu likely breaks as soon as it tries to update its texts.

The Inside helper already exists, and since I pass "Root" first followed by the text names, it presumably creates a container and nests the named children under it. Wrapping the Add call in Inside keeps this a single line, like the fader and LevelUnlocksManager entries. That beats adding components one at a time or creating a new helper. I still need to check how Inside matches names to the menu's fields and what component types it attaches, because the texts need a text component. A test should build the scene and assert that every named field on ChallengeMenu is non-null.